Some saw particle effects ignore the code that works on the presenter's collected particle renderers. Those effects live under emitter roots outside the saw prop's hierarchy. All of the saw's particle renderers should be covered, so these effects behave the same as the ones under the prop.

Right now `_effectRenderers` is filled only from `prop.GetComponentsInChildren<ParticleSystemRenderer>(true)`. The exhaust and glow are spawned with `InstantiateAtAnchor` at anchors that probably sit under the prop, so they get picked up. The entries in `_emitters`, though, each have a `Root` transform that may not be parented under `prop`. Their renderers never get into the array, so whatever iterates `_effectRenderers` skips them. I'll build a `List<ParticleSystemRenderer>` seeded with the prop's renderers, append each emitter root's renderers (including inactive ones), and convert it back to an array. That keeps the field's type, so the code that uses it stays unchanged.

Emitters or their `Root` can be null, so I check both. If a root turns out to be under `prop`, its renderers get added twice. I still need to check whether that is harmless for the consumers, or whether to dedupe. This also needs the `System.Collections.Generic` import. A test should build a presenter whose emitter roots sit outside the prop, confirm their renderers appear in `_effectRenderers`, and confirm a null emitter or null root doesn't throw.